The debug test code refers to the DrainTarPit settings class through aliases that vary from file to file. One file calls it TirModSettings, which is unclear. Another aliases it as ModSettings, which collides in meaning with the project's own ModSettings. Elsewhere it is written out in full as DrainTarPit.ModSettings. A reader cannot tell at a glance which settings class a line reads, for example whether PitFlowBoost or VolumePerStroke belongs to the pit mod or to the pools mod. I want every debug test file to use one clear name for the DrainTarPit settings. Behaviour must stay exactly the same.

In this file the tank tests save, vary and restore a mix of settings. PoolShedFilm, WaterFlow, PoolOverflow and PoolRunoff come from the project's own ModSettings. PitFlowBoost and VolumePerStroke come from DrainTarPit.ModSettings, reached through the alias TirModSettings. Nothing in the code explains what "Tir" stands for. Because the two classes share the simple name ModSettings, the alias is the only thing telling the two sources apart. A vague alias makes the save-and-restore blocks harder to check: I have to look up which class owns each value before I can trust that the restore matches the save.

The root issue is naming, not behaviour. The same class appears under three spellings across the debug folder. The output helper uses TirModSettings for TestOutDir, PitFlowBoost, PitFlowBoostSeconds and VolumePerStroke. The pour test aliases it as plain ModSettings and then still writes DrainTarPit.ModSettings.VolumePerStroke in full. That pour-test alias hides the pools mod's ModSettings wherever the alias is in scope, so that file is where the confusion is worst.

I will use one alias everywhere, DrainTarPitSettings, which says exactly where the settings come from. I considered writing DrainTarPit.ModSettings in full at every use instead. The long interpolated lines in ConfigLine and in the TANK header would then grow further, and the tests read these values often, so a short, plainly named alias reads better. I also considered renaming the underlying class, but that would reach outside the debug code into the other mod's surface for no gain. Here the change is the using line plus each TirModSettings reference. That covers the saved oBoost, the per-variant assignment, both restore sites (the per-run restore and the cleanup restore), the VolumePerStroke read in the header string, and the vol local.

The other debug files need the same change. The output helper swaps its alias and its four references. The pour test replaces its misleading ModSettings alias and the fully qualified VolumePerStroke read. While I am in those files, I will also rename a few locals whose names say nothing: homeMine becomes ruleBasin, since it is the deposit rule's basin; b becomes settled, since it holds the settled snapshot; and mid becomes outsideGround in PoolShapes, since it is the ground level outside the wall. In PoolShapes the comment that mentions the old name needs updating too. None of these renames changes any value or control flow.

The one risk is name resolution. Once the pour test no longer aliases ModSettings to DrainTarPit, any bare ModSettings left in that file would resolve to whatever other ModSettings is in scope, probably the project's own. Before finishing I need to check that file for remaining bare ModSettings references and confirm each one points at the class I expect. In the other files the bare ModSettings already means the project's settings, and the new alias does not clash with any existing identifier there.

The test is that the project compiles with no leftover TirModSettings anywhere. The ptest tank and pour runs should then produce the same cfg line and the same header values as before, and after a run or a cancel, PitFlowBoost should be restored to the user's original value.